When a user saves a query from the save dialog, the dialog closes and the query name is updated even if the save did not happen, for example when the query has no conditions. The dialog should stay open, and the title should be left unchanged, unless the query was actually saved. Otherwise users are misled into thinking their query is stored.

The button handler checks that txtFileName.Text is at most 50 characters. It then calls SaveQuery, ignores the result, sets QueryManager.gsQueryTitle, calls parentWindow.SetQueryNameFromSave and closes with CancelForm. Inside SaveQuery, the branch that replaces an existing query declares a local intNewQueryID at the point of the call to savedQuery.SaveQuery. The surrounding conditional has no else, so when its condition fails the method falls through and probably reports success even though nothing was written. The exact condition is above the region I'm editing, and I still need to check it, though the existing comment suggests it covers the no-conditions case.

I'll add an else that returns false, and make the handler act only when SaveQuery returns true. Only then does it set the title, notify the parent and close. intNewQueryID then becomes an assignment rather than a declaration, which probably means it is already declared earlier in the method, and I need to confirm that. I'll also confirm that the other path returns true on success. A test should check that a query with no conditions leaves the dialog open and gsQueryTitle unchanged, and that a valid query still closes the dialog and sets the title.